The Correlation window opened from Analysis > Correlation does not work. When it opens, its collections for files, measurements, subjects, data, legend buttons and current selections have never been created. Its setup also never runs, so the X and Y boxes and the subject tree stay empty. Checking a subject or picking measurements fails instead of drawing anything. The window should open ready to use and fit the checked subject. For RER against HEAT it should give the Pearson r, R², best-fit slope and offset. Until then, the correlation analysis cannot be used at all.

Right now `_Files`, `_Measurements`, `_Subjects`, `_XData`, `_YData`, `_CurrentSubjects`, `_CurrentLabels`, `LegendButtons` and `LabelLegendButtons` are declared but never constructed. Any code that adds to them hits a null reference. That includes filling `_Measurements` while loading the boxes, and adding to `_CurrentSubjects` and `LegendButtons` when a tree node is checked. `Form_Load` only calls `SizeGraph` and has no `Handles` clause. `DataForm`'s constructor has already shown the window before this form's controls exist, so a Load handler would come too late anyway. I am adding a constructor that calls `InitializeComponent` and then `Form_Load` directly. `Form_Load` will set the title, palette, sentinel values and default checkboxes, and fill both boxes with the .CDTA and .MDTA measurements.

I am putting `New` on the field declarations rather than creating the collections inside `Form_Load`. Field initializers run before the constructor body. `Form_Load` sets `optDataSubjects.Checked`, which raises `DataMode_Changed`, and that reaches `PopulateTree`, `CheckSubjectRules` and `GetData`. Those paths probably touch several of these collections. With initializers they already exist no matter which handler fires first, and I don't have to worry about ordering inside `Form_Load`. `timerDelay` gets the same treatment in the other file. `_LabelData` stays without an initializer. I still need to look at whether it is always assigned before it is read, probably in `GetData`.

I am also changing `xOffMin` and `xOffMax` to `Single`. They are probably computed from Single spans and pixel sizes. As Integers they would round each offset, which could shift where the axis minimum and maximum land. I need to check each assignment and use of them so nothing still expects an Integer. In the same pass I am wiring `Form_Resizing` and `Form_ResizeBeginning` to `MyBase.Resize` and `ResizeBegin`.

In Tags mode, `TreeNode_Checked` indexes `_CurrentLabels` by the parent file name. An empty dictionary would throw there unless `PopulateTree` adds an entry per file, and I need to confirm that it does. The test should load a .CDTA bench and open a correlation. It should choose Meta_RER for X and Meta_Heat for Y, then check subject "0" under "run". It should assert `dblCorrelation` = 228/√(288·566/3), `dblRSquared` = 228²/(288·566/3), slope 228/288 and offset 9. A second test should toggle between Subjects and Tags and check that the tree refills each time.